The row-template builders in the RestaurantView and SalonView code-behind sit in a nested class named XamlClosure_NN and are called Build_1 to Build_8. The names say nothing about which row each one draws. Anyone reading the list setup or the layout comments has to open each builder to see what it renders. The names should describe the row they build.

In this file, the nested partial class XamlClosure_68 of RestaurantView holds Build_6, which draws an order-line row (name, quantity, amounts), and Build_7, which draws the hourly summary row (hour, count, revenue). Another part of the same partial class holds Build_8, a status row. SalonView works the same way with XamlClosure_70 and Build_1 to Build_5. The numeric names are unclear, and the comments next to some CreateTemplate calls have to explain which builder matches which header strip. I'm renaming the class to RowTemplates in both views and giving each builder a name for its row: OrderLineRow, HourRow, StatusRow, ServiceRow, AppointmentRow, ScheduleRow, CalendarSlotRow and CommissionRow.

The class is partial and spread over several files, so every declaration has to change together or the pieces become separate types. The function-pointer references such as &XamlClosure_70.Build_1 need updating too. So do the FuncDataTemplate lambda that calls Build_4 and the comments that mention builder names. A plain rename cannot be broken by reflection only if nothing looks these methods up by name as a string. I still need to search the project for the old names to confirm that. A build, plus opening each list once, confirms the rows still render.